On Mono, a trackbar whose designer code sets Value before its Minimum and Maximum fails at load time. Mono range-checks the value against the default 0..10 range immediately, so the About tab's Wtext trackbar set to 50 throws. The trackbar should accept designer-set values the way .NET does, applying them only once initialization finishes, so the form loads.

Today CeTrackBar is an empty subclass of TrackBar, so it inherits Mono's Value setter as is. Designer code calls BeginInit, then sets properties in whatever order it serialized them, then calls EndInit. .NET's TrackBar defers range checks until EndInit. Mono's checks Value at once against whatever Minimum and Maximum hold at that moment, still the default 0..10, so assigning 50 before Maximum is raised throws. I could reorder the property assignments in the About tab's designer file, but the designer may rewrite that order. I'd rather fix the control itself so every use benefits.

My plan is to implement ISupportInitialize on CeTrackBar, shadowing BeginInit, EndInit and Value. While initializing, Value is stashed in a nullable Pending. EndInit clears the flag, applies any pending value through MyBase.Value (which still validates against the final range), and resets Pending. The getter returns Pending when it is set, so reads during initialization are consistent. One caveat: Shadows only takes effect through a CeTrackBar-typed reference. The designer field is probably declared as CeTrackBar, which needs a check. It also needs a check that the designer's ISupportInitialize cast reaches my implementation. A test should build the control, set Value to 50 before Maximum to 100 inside BeginInit/EndInit, and confirm it ends at 50 without throwing. It should also confirm that setting Value outside initialization behaves as before.